The fields-processing toolbar button does nothing until some settings change has happened. Clicking it should show the fields-processing panel as soon as that panel exists. Users should not have to change a setting first just to make the button work.

When the panel settings are requested, the module builds a FieldsProcessingPanel and returns it inside the ModuleControl array without keeping a reference. The barItem_ItemClick handler only calls SetPanelVisibility(0, true) when fieldsProcessingPanel is not null. As its comment says, that field is set only after a settings change stores the panel. So until then, every click is silently dropped even though the panel already exists in the shell.

The simplest fix is to assign fieldsProcessingPanel at the moment the panel is created, and then return that same instance in the array. That way the click handler's null check reflects whether a panel has actually been built. I'll keep the null guard, because the button can still be clicked before the shell asks for panels. I'll also update the comment so it describes the new condition.

Whatever path later reassigns the field on a settings change probably still holds; I need to check that it doesn't create a second, different panel instance. A test should cover two cases. Once the panel has been created, a click should show panel 0. Before the panel is created, a click should do nothing.